The supply-explosion report, like several other budget reports, still filters budget rows by the old Concepto row type. The budget domain now names priced leaf rows differently, so these reports should pick up price-unit rows under the current naming. Both paths need this: the whole budget, and only the rows the user selected. The reports must keep listing and exploding the same leaf rows as before once the domain enum is updated.

In this report, when the whole budget is printed, the code takes hojaDePropuesta.Renglones, keeps rows whose Tipo is TipoDeRenglonPresupuesto.Concepto, and hands them to servicioExplosionPorConcepto.CalculaProgramaSuministrosXActividadCompleto. It then flattens DetallesExplosionables into this.suministros. When only selected rows are printed, it loads them by Oid through ObtenerRenglonesDePresupuestoPorId and applies the same Concepto filter before CalculaProgramaSuministrosXConcepto. The budget row type now exposes PrecioUnitario as the member for these priced rows. So both filters have to compare against TipoDeRenglonPresupuesto.PrecioUnitario. Otherwise the code probably won't build against the updated enum, or it would select the wrong rows.

I keep this a plain one-for-one swap of the enum member in both branches. Agrupadores still come from the full row list or the selected rows as before, and the periodicity and currency arguments stay as they are. I'm not adding a helper or reshaping the filter. The same swap is needed across the sibling reports: program, escalation, estimation, WBS service construction, GenerarWBS calls and the NHibernate criteria in the concept list. The Indirecto report's type and the criteria's Origen value are also updated. I still need to check that no other report keeps the old member. A test should confirm that both branches yield the same suministros for a budget with nested agrupadores as before, and that agrupador rows are never passed to the explosion service.